The wizards-wizard model's Commit, Rollback and ClearData methods pass a null sub-wizard with an explicit cast to AWizard. The cast is noise that makes the code harder to read. I want the redundant casts gone and unchanged behaviour when the current sub-wizard is cleared.

In Commit, Rollback and ClearData, the model calls `_wizards.SetCurrentSubWizardModel((AWizard)null)` to clear the active sub-wizard before it regenerates the pit list and clears the cache. A cast like that is only needed when an overload has to be chosen. If SetCurrentSubWizardModel has a single signature taking an AWizard, a plain `null` binds to it the same way, so the cast adds nothing. I plan to drop the cast in all three places rather than add a helper such as a ClearCurrentSubWizard method. A helper would be a larger API change for what is purely a readability cleanup.

Before I do this I still need to check that no other SetCurrentSubWizardModel overload takes a reference type. If one does, a bare `null` would become ambiguous, fail to compile, or bind to the wrong overload. The other files changing alongside this one probably carry the same cleanup, and they need the same check. The compiled behaviour should be identical, so the existing tests cover it. Those tests should still confirm that Commit sets `_commited` and that Rollback and ClearData regenerate the pit list only when it is set.